The reward-event enum no longer has a singular "collection" name for the Blitzy Treasure collection event, and the Blitzy Treasure rewards service still refers to it. It needs to point at the event's current name so the module builds and keeps handling collection rewards.

The Blitzy Treasure rewards service keeps two event lists. The first covers every event it handles: Regular plus the wheel, pick, collection, complete and brain events. The second names the events that count as mini-game stages: wheel, pick and collection. Both lists use RewardEvent.BlitzyTreasureCollection. That member, which was 1008, is going away as the enum is cleaned up, along with EndRound and RoundEnd elsewhere. The collection event now probably goes by BlitzyTreasureCollections, so both lists have to use that name or the file will not compile. I still need to check that this member's number is the one the server actually sends. If it is not, collection rewards will quietly drop out of both lists.

An alias kept in the enum for the old spelling would avoid touching this file. But the enum cleanup is removing exactly those duplicate names, so I am renaming the uses instead. The rest of each list stays as it is. A test should add a reward under the collection event's server number and check that the service lists and claims it with the wheel and pick rewards.